The area shutoff control enum has two uppercase members, COUNTDOWN_TIMER and TIME_SWITCH, that duplicate the existing Countdown and TimeSwitch. That gives two names for one control, so code and comparisons can disagree. Each control should have a single name.

LTIControlAreaShutoff lists Countdown and TimeSwitch among its first ten members, then adds COUNTDOWN_TIMER and TIME_SWITCH after Runs247. Code that checks for one spelling misses a value stored under the other. The same cleanup is going on in the sibling enums. LTIControlWBShutoff drops its TIME_SWITCH, and other code moves to the canonical names, such as ZonalType.VRF and StandardLighting.Standard. The fix is to remove the two duplicates, not keep them as aliases, because an alias would let the split come back.

All members after Runs247 are implicit, so removing the two shifts AutoAuto from 12 to 10, and the members after it shift too. I need to check whether any value is saved as an integer or used as an index into a localized string list. I also need to find every use of COUNTDOWN_TIMER and TIME_SWITCH and point it at Countdown or TimeSwitch. A test should confirm that AutoAuto and the members after it still convert to the right localized text and survive a save and load.